A symbol list set with more symbols than fit in one update message does not come through intact. Everything past the message length limit is lost, and the last symbol can be cut in half. Every symbol should arrive whole, and any list read back should show the complete set.

Today SendRequestNow joins the held additions and cuts the text at 20000 characters with a plain Substring. That can split the last symbol and silently drop everything after it, so a large SetAllSymbols leaves the server with a truncated, corrupted list. The fix in that method cuts at the last newline before the limit. The symbols past the cut go into a fresh delta that becomes the next _heldRequests. A pending list request moves to that delta too, so the read-back waits for the final part instead of answering with a partial list.

I need a test that pins the whole path down. Adding "X" first probably puts one request in flight, so the big set is held and merged behind it. I then set 3000 fixed-width symbols, whose joined length should exceed the limit. The check is that ReadBack returns exactly that set, with nothing missing, split or extra. The "X" must also be gone.